The isoline-building code has misspelled and misleading names that make it harder to read and search. The private method that joins loose isoline segments into connected chains is spelled "ReArange" in this class and in a sibling class. Inside it, the list that collects a chain's segments is named "verticalrtices", which looks like a garbled "vertices" and is easy to confuse with the real vertices list next to it. A colour variable elsewhere says "standart". These should be spelled correctly and describe what they hold. Behaviour must stay exactly the same.

In this class, a private method, ReArangeIsoline, takes an unordered list of Line3D segments and splits it into connected chains, producing one Isoline per chain tagged with the current level value. It is called from two places that build isolines level by level, and a doc comment on m_radius mentions it by name because the endpoint-matching tolerance is scaled by that radius. The sibling class has its own private ReArangeIsoline that works on GIsoline and has one call site. All of these use the same misspelling of "Arrange".

Inside the method there are two parallel collections. One is a list of Business.Model.Vertex for the chain's points. The other is a list of Line3D named verticalrtices that holds the chain's segments in chain order. Segments that join at the head are inserted at index 0 and segments that join at the tail are appended. A segment is reversed with Inverse when needed, so every segment runs head to tail in the chain's direction. This segment list is the one passed to the Isoline constructor. The name verticalrtices suggests vertices, which sits right beside the actual vertices list, and a reader could easily mix them up. The Russian comment above it already says it is the list of visited isoline segments. I want a name that says "segments of this chain", so I will use chainSegments.

I am keeping this to pure renames. It is tempting to also tidy the duplicated four-branch matching logic or unify the two ReArrange methods across the classes, since they clearly do the same job over different isoline types. That would change structure and carries a real risk of changing chain ordering or the reversal behaviour. This task is only about naming, so I leave the algorithm untouched, including the eps tolerance and the found bookkeeping.

What has to change together: the method declaration here and both of its call sites, plus the m_radius doc comment, so that a search for the correct spelling finds everything. The identifier verticalrtices appears at its declaration, at its first Add of lst[0], at each of the four insertion branches, and in the Isoline constructor call. Every occurrence has to move to chainSegments or the code will not compile. In the sibling class, I rename the method and its single call site. While I am there, I also change standartColor to standardColor in the drawing routine. It is local and only feeds gl.Color3dv, so it is harmless. Both methods are private, so nothing outside their own classes can depend on the old names. I will still grep the solution for "ReArange" and "verticalrtices", in case reflection, comments or other files mention them.

As for edge cases, there is nothing semantic to worry about, because no logic, comparison or ordering changes. The one risk is a missed occurrence. That either fails the build, which is obvious, or leaves a stale comment, which the grep catches.

For testing, existing behaviour should be pinned down. A set of shuffled segments that form one closed loop plus one open chain should still produce two isolines with the same segment order and direction as before. Segments given in reversed orientation should still come out inverted so that they run head to tail. A build with no warnings, plus that regression check on the isoline output of a sample surface, is enough to show the rename is behaviour-neutral.